On the business users table, opening a user's Add Roles dialog and pressing Add Roles without picking any role breaks instead of closing. The dialog stays open and nothing useful happens. Pressing Add Roles with nothing selected should close the dialog and leave the user's roles unchanged, and a test should cover this path.

In AddRolesDialog the submit handler builds the role list by calling Select on SelectedChips, parsing each chip's text back into an AuthRole. The existing comment already says SelectedChips stays null until the user selects something, so submitting without a pick calls Select on null. That throws before AddRole or MudDialog.Close can run. The dialog stays open and the user gets an error rather than a no-op. The fix is to treat a null SelectedChips as an empty collection. AddRole then receives an empty list and the dialog closes as usual. I also want to note in the comment that an empty selection adds no role. I could return early when nothing is selected, which skips the AddRole call. But then closing would have to be handled twice. Letting the empty list flow through keeps one path, as long as AddRole copes with an empty list. I'll probably need to confirm that it doesn't reject or reset roles when the list is empty.

The test goes next to the existing admin test that adds Manage Payroll. It creates Grace with only ViewBilling, opens her row, and opens the dialog, waiting until "Manage Payroll" appears in the dialog markup. It then presses Add Roles with nothing picked. It asserts the dialog closes, which it checks by that text disappearing, and that AuthorizationService still returns exactly ViewBilling for her.